Two problems in the Outlook add-in. First, when the ribbon checks whether the Rename Folder button should be enabled, the same folder COM object is released twice, which wrongly lowers its reference count. Second, forwarding cards from a selection that mixes contacts with other item kinds fails and logs an error, so nothing is forwarded. Each COM object should be released exactly once, and non-contact items in a selection should be ignored so that the contacts still go through.

In GetEnableForRenameFolder, folder and oFolder refer to the same RCW. Each cleanup path calls Marshal.ReleaseComObject on one variable and nulls only that one. Then it checks the other variable, finds it non-null, and releases it again. The existing summary even says the second release lowers the count again. That is an over-release: the RCW's count is driven down past what this method took. The simplest fix is to null both variables right after the first release, so the following null check skips the second one. I'll do this in each of the three cleanup paths. I'll keep the ordering and structure as they are and correct the doc comment to say the object is released once. Restructuring to a single variable would also work, but it touches more code than needed.

In the type "2" forward branch, selObject[i] is cast with as to ContactItem. A non-contact item gives null, and the next access to oItem.UserProperties throws. The catch then logs it and drops the whole forward. I'll add a null check that continues the loop, so only non-contact items are skipped, and update the comment to match. A test should use a mixed selection of mail and contacts and assert that card numbers are still collected for the contacts. I'd also like to confirm the rename-enable callback no longer releases the folder twice. That probably needs a mock around the release call or a manual check of the reference count.